Deleting a relationship record also deletes the client it points to. That client row can still matter elsewhere, so a relationship should be removable without losing it. Loading the relationship with its client, and saving the client together with the relationship, should keep working as they do now.

Right now RelationshipDataModel.RelatedClient carries a ManyToOne on RelatedClientId with CascadeOperation.All. The doc comment says it outright: saving or deleting the relationship writes or deletes the related client row. Many-to-one means several relationships can point at the same client, so a cascading delete from one of them removes a row that others probably still reference. That is why deleting a relationship wipes out data we want to keep.

I don't want to drop cascading altogether. The client is stored through this link, so the read and insert cascades still matter. I'll narrow the flags to CascadeRead | CascadeInsert and rewrite the summary to say that deleting leaves the client alone. Callers that currently count on the delete cascade to clean up clients still need a look. A test should insert a relationship with a new client, read it back with the client populated, delete the relationship, and then check that the client row still exists.